The movement-entry code file in the Mouvements namespace imports many namespaces it no longer needs and misses the purchase-plan (PlanAchat) one. The imports should match what the file actually uses, so it builds cleanly and its dependencies are honest.

The file currently imports a long list of namespaces whose types it probably no longer uses: Mouvements.Utilitaires.Enums, Templates, AccesDonnees.Tools, norteRo.Tools, Parametrage.Tools, SerializeManager, SqlRemplisseHisto.Tools, RepMetier.Metier, SelectionUniversel.Metier and RepGestionBase.PIU.ERP. Code further down probably refers to a type from PlanAchat without importing it. I prefer to import PlanAchat once rather than fully qualify each use. I keep the Convert alias to System.Convert, because it settles which Convert is meant. Dropping the other imports can also clear up names that resolve to more than one type.

The risky part is extension methods. An unused-looking import can still supply one, so I remove each import and rely on the compiler to report any call that no longer resolves. Other movement files may have the same kind of stale import and still need a look. A clean build is the first check. The order-entry and quick-entry screen tests should then still open and save movements, showing that behaviour did not change.